When the drawing scenario opens and the camera flies to the picture, the framing ignores the on-screen drawing buttons. The colour buttons, eraser, step arrows, home and cheat rows can sit over the picture's edges, so a stroke along the picture's lower edge may land on a button instead of painting. The flight should frame the whole picture inside the screen and clear of every button row, so each part of the picture can be drawn on.

The scene builder makes each drawing button on the UI layer with a BoxCollider2D sized to ScreenToDesign, but it gives the button no visible bounds. It never tells the main camera's SuperCam2 about any of these buttons. The cheat button is built and then discarded, with no reference kept. So when focuson flies the camera, SuperCam2 fits the picture to the whole screen, and the bottom row of colour buttons can cover the picture's lower edge. SuperCam2 already has per-edge banner lists (objectsBannerDown, Left, Right, Up) and a uiCam field. Filling those is probably better than hand-tuning a focus offset or orthographic size, because it follows whatever layout the buttons end up with. SuperCam2 likely measures banner objects by their renderers, so I give each button a blank SpriteRenderer, with pixels-per-unit chosen to match its collider size. That makes its renderer bounds equal its hit area.

The buttons go onto these edges: forRandomSelect plus random and eraser at the bottom, prevBtn on the left, nextBtn on the right, and home and cheat at the top. I keep the cheat GameObject so it can be added. uiCam comes from the object tagged UICamera. The test should check that the picture stays horizontally centred and fits vertically on screen. It should also check that no DrawingButton's screen rect overlaps the picture's screen rect, and that a green stroke along y = -1.6 raises Completeness and sets the marker colour.